Opening the pause screen with the Escape key does not fill in the pause screen's "Watch a video … hint" label, as the Pause button probably does. Players who pause with Escape should see the same rewarded-hint offer, so both ways of pausing give the same screen.

In GameManager, the Escape branch shows an interstitial through AdHandler.singleton.ShowInterstitial(), sets paused to true and calls OpenScreen(0), but it never sets the label text on that screen. The Pause button handler probably fills in the offer text, which would explain why the test only checks the hint label after "click Pause". With Escape, the label keeps whatever text it had before. The smallest fix is to set the text in the Escape branch the same way: screens[0].transform.GetChild(2) gets "Watch a video " + Constants.REWARD_HINT + " hint". A shared pause helper would remove the duplication, but I want to keep this change small. The child index 2 is fragile, and it still needs a look to confirm it matches the label the button path writes to.

The test should make Escape the path that carries the full check. It should open a category, drag "CAT", press Escape, and then assert that the "[ad] unity video" line, "Pause screen (10, 0) <PausedShow>" and "\"Watch a video 1 hint\"" all appear. After "click Continue", it checks that the screen is hidden. Then it clicks Pause and checks "<PausedShow>", so the button path stays covered. The final "2/3" check stays as it is.